The notebook button view in the game screen no longer matches the rest of the project. Sounds are now grouped differently, the particle effect kinds were renamed, and the extra-words analytics events now follow the "click" naming used by the notebook dialog's info event. The view must build again and report the completed and incomplete notebook taps under the new event names. Its behaviour must not change.

Today the view imports the Sounds namespace so that it can use SoundType. When the notebook is tapped it plays BExtraword, hides the banner and tracks one of two events: ExtraWordDone if _notebookList.Count >= CountStep, otherwise ExtraWordNonDone. Then it opens the notebook dialog. When a word is added with the particle flag set, it starts FireWork1 only when the count equals CountStep exactly, and FireWork2 in every other case. Sounds is now a type rather than a namespace, and the new dialogs reach SoundType through a static import of MainApplication.Models.Sounds. I use the same static import here, so SoundType.BExtraword keeps resolving without a qualifier at each call site. That is simpler than adding an alias.

The renames are mechanical. The completed-or-not event pair becomes ExtraWordsCompletedClick and ExtraWordsIncompletedClick, which sits alongside ExtraWordsInfoClick. The effects become Effects.TypeEffects.One and Two, and the comment has to name them the same way. I keep both conditions exactly as they are: the ">=" for the event choice and the "==" for the effect choice. So a count above CountStep still tracks the completed event but plays the second effect. A test should check three things: a tap with the count at or above CountStep sends the completed event, a tap below it sends the incomplete one, and only the word that reaches exactly CountStep starts effect One.